The game-flow tests run slowly under software GL, because each level is drawn on every simulated frame. A shared test fixture also disposes its game on teardown, which shuts SDL and the sound system down for the rest of the test process. Separately, the full-game victory test never checks the trial: a saved full-game run should be dropped there, leaving mission 1 as the only entry point. I want faster, stable flow tests and coverage of that trial behaviour before the full game is switched on.

Right now the `Frames` helper updates the manager, feeds input to the focused screen, and calls `manager.Draw` on every frame, whatever screen has focus. Rendering a level with software GL costs far more than rendering a menu, so long gameplay stretches dominate the run time. I will draw only every 10th frame while `Focused` is a `GameplayScreen` and keep menus drawing each frame. This is like a game that runs late and skips draws, so gameplay logic still advances on every update. A static `ms_frames` counter is enough. It carries across tests, so the exact frames that get drawn shift from one test to the next, and no assertion should depend on a particular frame being drawn.

The other fixture's `Dispose` calls `Game.Dispose()`, and that shuts SDL and the sound system down for the whole process, which probably breaks any test that starts a game afterwards. I will leave the game undisposed and only delete the temporary root directory. That costs some leaked resources, which is better than tests failing because of the order they run in.

The new test step saves 62 and 6 with `EMarketStatus.FREE_RUN` before the full game is switched on. It starts the game, presses Enter on `MainMenuScreen`, and waits for `LevelSelectionScreen`. It should pin `Sequencer.SequenceStatus` as `Trial`, `Progress.Level` as 0 and `Progress.NbStars` as 4. After that the existing full-game flow runs unchanged. I am also dropping the `Keys` alias using, so I need to check that `Keys` in `Press(Keys.Enter)` still resolves without ambiguity.